Game code and tests pick popup and toast text by bare numeric positions in the message table: 1, 4, 57, 3, 71 and others. Nobody reading a test can tell which message it expects, and if the table's order ever changes, the UI and the tests can drift apart silently. I want every lookup of these messages, in the UI and in the tests (shop, menu, services, title and mini-game tests), to refer to each message by a readable name. Behaviour and displayed text must stay exactly the same.

Right now the shop tests check popup and toast text by indexing `Data.data_list` with literal numbers. Index 1 is the "not enough star balls" style message. Index 4 is the gem purchase confirmation, formatted with 11000 and 100. Index 57 is the cancelled gem purchase shown for markets other than "KS". Index 3 is the purchase-complete popup after `GoogleIAB.consumeProduct ministarball02`. Index 71 is the failure toast. The production side does the same, for example `UIButtonBuyItem` calls `UIPopup.view(true, 4)` and formats `data_list[4]`, and `UIHeroSelect` uses 0 and 73. The numbers mean nothing without looking at the table.

The root problem is that message identity lives only in position. I'll refer to messages through named constants on `MessageData`, such as `MSG_STARBALL`, `MSG_BUY_JEM`, `TXT_BUY_JEM_CANCEL`, `MSG_COMPLETED_BUY` and `TXT_PURCHASE_FAIL`, probably adding any that don't exist yet. Each one must keep the exact integer it replaces, so lookups and popup ids don't change. I'd rather have tests and UI share the same constants than give the tests their own copy of the mapping. If both sides use one name, a renumbered table breaks nothing. Changing `Data.data_list` into a keyed dictionary would be a bigger change and would touch the loading code, which isn't needed here.

One case needs care. `UIHeroSelect` builds the hero info index as `7 + currCursorIdx + 1`, and its comment says hero i reads index 8+i. If I swap the 7 for a base constant like `TXT_HEROSKILL_INFO`, that constant must equal 7, or every hero description shifts by one. The comment describes the result, so it still holds. The same swap goes into `UIPopup.view` calls, because the popup id and the message index are the same value there. The other test files (`Game1Tests`, `Game3Tests`, `MenuTests`, `ServiceTests`, `TitleTests`) need the same treatment, and the remaining production callers still need a check.

The tests themselves are the check. They should keep asserting the exact rendered strings: the `label Popup(Clone)/script/message:` prefix, `toast:` and the formatted arguments. Even if they still pass unchanged in substance, that does not show every constant maps to the index it replaced, because the tests and the UI read the same constants.